Event commands (creating, dropping and disabling events) are locked unless the server's event scheduler is running. That is wrong because the scheduler is off by default. Event editing should work on any server. A stopped scheduler should only add a note to the generated script, and should not block the command.

Today the always-available capability set in Erkennung, the constant Immer, covers databases, tables, views, routines, triggers, indexes, logins, permissions, activity, the table designer and maintenance. Event commands in Befehlsbau and Ereignisse check Faehigkeit.AgentLaeuft, which probably follows whether the scheduler is running. As a result, a default server with the scheduler off gets every event command locked. I am switching those checks to Faehigkeit.AgentJobs and adding AgentJobs to Immer, together with Abfragen, so they are always granted. I am not making detection smarter, because whether events can be edited does not depend on the scheduler state. AgentLaeuft can stay for whatever still cares about the running state. That still needs a look, and so does where Abfragen is checked.

The warning about a stopped scheduler has to move into the generated script itself. The test should drop the "SET GLOBAL event_scheduler = ON" setup. It should then check that ereignis.deaktivieren is active, that its query text contains "Der Ereignisplaner läuft nicht", and that running it leaves the event's status at DISABLED.